On the pallet allocation screen, tapping Save when the allocated total does not match the tray total shows the error and then closes the screen, so the user loses the allocation they were correcting. If saving fails instead, for example because the web service is down, the exception is not caught, nothing is reported and the screen is left in a broken state. Both cases should keep the user on the screen with a clear error message so they can fix the problem and save again. A successful save should tell the calling screen that it succeeded.

Today the save handler runs on a background thread. It compares the allocated total with the tray total. If they match, it saves the lot, each pallet (printing each one, with print errors swallowed), the detail and the consignment, then calls Finish on the UI thread without setting a result. If they do not match, it shows the AmountAllocated alert and also calls Finish, so the dialog flashes up while the activity closes under it. Nothing guards the conversions or the Save calls. A web service error thrown from Consignment_Lot.Save or a pallet save escapes the thread, the progress indicator is never hidden, and the user gets no explanation.

I'll wrap the whole body in a try/catch. The mismatch branch keeps its alert but calls Progress.Hide instead of Finish. The catch shows the exception message with a "BtnSave_Click" marker and also only hides progress, so the user can correct the entry and retry. On success I'll call SetResult(Result.Ok, new Intent()) before Finish. The list screen now starts the lines activity with StartActivityForResult, which probably makes the result useful upstream. Catching per save step would be finer grained, but a partial save is already possible. The allocation side now reloads the Consignment_Detail and clears its pallet list before rebuilding, so a retry after a failure should pick up only the new pallets and quantity instead of duplicating them.

Tests should check three things. After a mismatch, the allocation screen is still showing with the "allocated quantity does not equal" error, and nothing has been saved. With the service down, tapping Save shows the 503 error, the screen stays, and no lot exists. After the service is restored, tapping Save again returns to the lines screen, the received quantity is 50, and the last result is Ok.